The service and config URLs are compile-time constants that always point at the production hosts. This makes it impossible to run the app against a local or test server without rebuilding. A ZENROTRA_SERVER environment setting should redirect both URLs to another server while keeping the same paths.

Right now ServiceUrl and ConfigUrl are const strings that hold full production URLs. Nothing at runtime can change where the app fetches service.json or the radio config. To point at a local server, someone has to edit source and rebuild. I want both values to be resolved once, at type initialization, from an environment variable, ZENROTRA_SERVER. If it is set, its scheme and host replace those of the URL and the path is kept. If it is unset or empty, the URL stays as it is. I keep a single default URL per field rather than adding a separate "local" constant, so the path is written only once.

Making them static readonly instead of const has a knock-on effect. Any use of these fields in a constant context, such as attribute arguments, switch cases or default parameter values, will stop compiling, so I need to check the callers.

Edge cases to handle: a trailing slash on the setting gets trimmed, and the query string is dropped because only AbsolutePath is appended. A test should pin down that the URLs are unchanged when the setting is unset, and that the host is swapped correctly when it is set with or without a trailing slash.